The appliance status view model no longer builds against the updated edit model, where Config is a type rather than a namespace and the mode values were renamed. It needs to build again and keep showing whether an image is running or stopped.

Today the view model imports SELLELIN.valreNo.EditModel.Config as a namespace and relies on Mode.Standby, Mode.Operational and ConfigObjMode.Standby/Operational/Offline. The edit model now has Config as a type with Mode nested inside it. Mode now has Suspended and Running. ConfigObjMode now uses Running and Stopped, and elsewhere None. So the old import and every member reference break. I could fully qualify each use as EditModel.Config.Mode, as one sibling file partly does. But a `using static` import of the Config type keeps the short Mode and ConfigObjMode names, touches fewer lines, and matches what the sibling view models use.

The green brush check moves from Operational to Running. Anything not running still falls through to the existing non-running branch. In the mode mapping, Suspended maps to ConfigObjMode.Stopped and Running maps to Running. Because there is no Standby or Offline state any more, the default case also returns Stopped. I considered returning None for the default, but Stopped keeps "not running" looking the same for every non-running mode. Tests should check three things: Running gives the green brush and ConfigObjMode.Running, Suspended gives Stopped, and an unset or unexpected Mode value also gives Stopped.